After removing a dock on the Ethernet tab, the displayed count of known docks still shows the old number even though the dock is gone from the list. The count should match the known docks right after a removal, so users can trust it.

Right now ethRemoveButton_Click takes the chosen dock's IP and filters it out of the autoDockPollSelection text. It then calls RemoveAll on managerEthDockList.dockList, clears cbEthernetIPSelection and rebuilds the combo from the poll list. Nothing touches the dockCount label, so the number stays stale until something else refreshes it. The simplest fix is to set dockCount.Text from managerEthDockList.dockList.Count right after RemoveAll. That ties the label to the list it describes, not to the poll text or the combo contents, which can hold entries the known-dock list doesn't have. Whatever code sets the count after import probably uses the same source, but that still needs a look. I'll also update the summary comment so it says the count changes too.

A test should import the discovered docks and pick the lab dock's address. It should then click ethRemoveButton and check that the dockCount label reads "0". If the IP matches no known dock, RemoveAll removes nothing and the count just shows the current list size, which is still correct.